The abstract database accesser base class has no constructor. Its fields (the schema cache, the connection string, the command factory, the schema accesser, the mapping source, the command creator and the pools of table accessers and isolation-level accessers) are never filled in. Every concrete database accesser therefore starts half-built and fails on first use. Wanted: a derived accesser built from a DataConfiguration and its loggers comes out fully ready to use.

Right now DatabaseAccesserBase only declares fields and abstract hooks: CreateSchemaAccesser, CreateConnectionFactory and BuildConnectionString. Nothing calls those hooks or sets up the dictionaries, so tableAccessPool, typeIRWMapping, dbClient and the others stay null. I want one protected constructor that takes the config, the ORM/emit flag, the schema-cache flag, the two loggers and a DataBaseSchema, and wires everything up in dependency order. That order is: the connection string from config, then the command factory from config.CommandTimeoutInSecs, then the schema accesser with no transaction, then the mapping repository fed by that accesser, and last the command creator over the factory. Null loggers fall back to the empty logger types so callers don't have to pass them. If the schema accesser isn't an IDataSchemaGetter, the mapping repository falls back to EntitySchemaGetter. This relies on the new MappingRepositoryBase(IDataSchemaGetter) overload, and CommandCreator probably needs a constructor that takes the factory; that still needs checking. The ormUseEmit parameter is accepted but not stored yet.

Calling abstract methods from a base constructor means the derived class's constructor body hasn't run yet. The hooks need to depend only on their arguments and on config. I will check the existing subclasses against that. The subclasses also need to chain to this constructor. A test should build a concrete subclass with null loggers and assert that the mapping source and command creator exist and that a table accesser can be fetched.